The harmonic differential controller no longer builds against the shared report and controller libraries. It still uses the old names for heading levels, the passed test state, deviation format types and the controller start-up type. It also pulls `LorroVan.Medium` in as a static type, although the sibling controllers import it as a namespace. Please bring this controller in line with the current names so it compiles again. The search-test report should keep the same heading hierarchy and numbering, and deviations should still show as a percentage or as an absolute value under the same conditions.

The search-test report writer in this controller builds its headings through `ReportAddHeader`. It passes old `LevelIncludeNumber` members: `HalfParent` for "Search Test:", `HalfChild` for "Short Table:" and for each fault-type heading, `Child` for each line heading, and `NextSubject` for the line data, set-number and final-point headings. It compares `SearchState` against `TestState.Pass`. It switches the three deviation values between `FormatTypes.Error`, `F` and `PercentF`. The constructor defaults to `InitialControllerTypes.Program`. The sibling controllers (normal differential, VI starting, distance) are moving to a single set of heading members, `H1` to `H5`, and they import `LorroVan.Medium` with a plain `using`. This file still uses `using static`, which no longer fits once `Medium` is used as a namespace.

The cause is a rename in the shared enums, so the fix is mechanical, but the hierarchy has to be kept. I map the levels by their existing depth: the top search heading becomes `H2`, the short table and fault-type headings become `H3`, each line heading becomes `H4`, and everything that used `NextSubject` becomes `H5`. The VI-starting and distance controllers use the same `H2`/`H3`/`H4` shape for their search section, so the harmonic report stays consistent with them. The normal differential controller starts its search section at `H1`. I am not copying that; I only keep this file's own relative depths. Renaming in place also avoids any reordering. Every `ReportAddHeader` call advances `RA_counter1` to `RA_counter4` by ref, so the call order decides the numbering, and I must not move any call.

For the test state, `Pass` becomes `Passed`. That keeps the rule that actual values and deviations are filled only for a passing search. For the format types, the percentage case now uses `Percent_Dev`, and the plain numeric case uses `Current_Differential`. The choice still depends on the magnitude of `NominalPosition`: when it is non-zero, all three of `DevReal`, `DevImaginary` and `DevMagnitude` get the percentage format; at the origin they fall back to the absolute format. The reset block before that choice checked for the old `Error` value. With the new names it checks for `Percent_Dev` and resets to `Current_Differential`. The if/else that follows assigns all three formats anyway, so the final format depends only on the nominal magnitude.

The constructor default moves from `Program` to `Normal`. I need to confirm in the base controller that `Normal` is the member meant for ordinary launching, because callers that omit the argument get it silently. The `NominalPosition ?? new PointPair(0, 0)` fallback stays untouched. A missing nominal point therefore still lands at the origin for the plotted position. The cast to `Complex` in the magnitude test uses the raw `NominalPosition` rather than the fallback; it needs a look, since this change leaves it as it is.

Beyond this file, the other controllers are moving to the same names, and there are probably more call sites of the old enum members across the solution. The build should catch any that remain. I also need to check that no `Medium` member was being reached unqualified through the static import. If one was, it now needs an explicit qualifier.

A test should generate a search-test report for a harmonic case with the short table on, at least one fault type with lines, and the search lines and shots enabled. It should check that the heading levels come out two, three, four and five, and that the numbering follows the call order. For one passing set with a non-zero nominal point, it should check that the three deviations use the percentage format, and for a set at the origin that they use the absolute format. It should also check that a non-passing set leaves the actual and deviation cells blank.